The Garcom and Cardapio tablet apps both let an admin change the system address, but they are checked in two separate ways and do not clearly behave alike. Both should reject a non-https address with "! Use um endereço https:// válido.". Garcom should keep the full https address. Cardapio should keep only the scheme and host and open its menu page for table 04. After the change, a link back to the app's former origin should not open quietly: the tablet should show a message. Without this, a device can keep reaching the host it was just moved away from.

Right now there are two separate facts. The Garcom one types an http address, expects the https error, then saves an https address and checks that `home_url` in the "garcom" preferences holds it whole. The Cardapio one does the same with an ftp address. It then checks that `dominio` in "gourmet" holds just the scheme and host, that the page becomes the Cardapio index with `modo=mesa&mesa=04`, and that a link to a fixed outside host gives the exact toast "Link bloqueado neste tablet.". Only Cardapio checks what happens to links after the switch. Garcom is never checked, so the two apps can drift apart and the Garcom path can go wrong unnoticed.

I want one rule for both: https only, the right value stored, the right page loaded, and the old origin no longer trusted once the address changes. I am merging the two into a single theory parameterized by app, preferences file, key, stored value and expected page. That keeps the only real difference, full URL versus scheme and host, in the data and not in two copies of the steps. For the bad input I use the same http URL for both. I drop ftp because the check is "not https", and one bad scheme is enough here.

For the link step I build the URL from the app's own starting origin plus a path. That probably needs a small helper that maps each app to the origin it was set up with. It has to come from the setup, not from the new address, so the test really hits the host being left behind. I only assert that a toast appears, not its wording, because the Garcom side may word it differently. I still need to check that Garcom's navigation handling actually blocks or flags links to its previous host and does not only match a fixed domain.